The recompiled MIPS code is cluttered with `(uint)(...)` casts around plain register-plus-constant arithmetic, such as stack-pointer adjustments, `SP + 16` buffer addresses and `S2 + 164` entry pointers. Those expressions are already unsigned 32-bit, so the casts do nothing except make the dense register code harder to scan. I want them gone throughout this file and the matching spots in the other recompiled files. That includes stack frame push and pop, argument addresses and memory-access offsets. Behaviour must not change: every register value, wraparound and frame offset has to stay exactly as it is now.

The functions here, such as the 72-byte-frame routine and its split-out continuations and `func_80010598`, write their register-plus-constant updates as `c.X = (uint)(c.Y + K)` or `(uint)(c.Y - K)`. This happens even when `c.Y` is a `uint` register and `K` is a non-negative integer literal. In C# a non-negative int constant converts implicitly to `uint`, so `c.SP - 72`, `c.A1 - 27392` and `c.S2 + 164` are already evaluated as `uint` arithmetic. The outer cast adds nothing. The cost is readability: SP pushes and pops, the `SP + 16` three-word buffer address and the repeated `S2 + 164` entry pointer all hide behind the same wrapper.

Dropping the cast cannot change semantics, because the inner expression's type is already `uint` either way. Wraparound stays modulo 2^32 in exactly the same operation. If the build ever ran in a checked context, the overflow behaviour would also be identical, since the cast sits outside an arithmetic step that was already unsigned. So the frame pops (`SP + 72`, `SP + 24`) and the `A1 - 27392` offset yield the same bits as before.

I am keeping this pass narrow: a register combined with a positive literal. Other casts that the code also has, like `(uint)(c.A1 + c.V0)`, `(uint)(0 - c.S1)`, `(uint)(c.V0 << 1)` and `(uint)(KART_RAM - 3224)`, are a different shape. Some of them are probably redundant too, but the register-register and negation forms deserve their own look. That review would need each operand's type checked rather than assumed, so I leave them for now. The comments about negation order and the `(S7-1)*4` dependency stay untouched, because the statements they describe keep their order and meaning.

The edge case to watch is any constant that is negative. It would be written as `c.X + -K`, or it would be a non-constant int operand. Under C#'s rules, `uint` combined with a negative int promotes to `long`, and removing the cast would then fail to compile rather than silently change behaviour. Every instance I touch is either an addition or a subtraction of a positive literal, so none of them hits this. The compiler will reject any mistake, which makes this a cheap change to verify.

The same cleanup belongs in the other recompiled files. They have the same forms: `SP + 0XA68U`, `SP + 48u`, `SP + 32` passed as `A0`/`A1`, and arguments to `m.ReadU32`/`m.WriteU32` like `(uint)(c.SP + 32)`. The stack-offset arguments to memory reads and writes are the same pattern with the same reasoning. Hex and decimal literal styles stay as they are in each file. I am only removing wrappers.

For testing, the compiled project is the first check, because any promotion to `long` would surface there. Beyond that, a test should run one of these functions with a known SP. It should confirm that SP returns to its entry value after the epilogue, that the saved S0..S7 and RA slots land at SP+32..67 of the 72-byte frame, and that the three words at SP+16..27 are written. Separately, it should check that `A1 - 27392` wraps identically when A1 is smaller than the constant. Comparing register state against a run from before the change over the same input would pin down that nothing moved.